The error-parsing methods in the datastore logic, like several service methods, build throwaway intermediates, such as a copied list of error codes, before using them. This adds noise and an allocation per call. They should read more directly and behave exactly as they do now.

Both parsing methods split `errorMessage` on `Seperator`. They then copy `ErrorSequence.Keys` into a new `List<int>` named `errorCodes` just to loop over it, and index back into `ErrorSequence` for each code. That copy only matters if the dictionary is changed during the loop. Enumerating `Keys` directly would then throw. So before I drop it, I still need to check that nothing in either loop body, or anything it calls, adds or removes entries in `ErrorSequence`. The visible code only reads `ErrorSequence[errorCode]`, which is why I expect direct enumeration to be fine. Iteration order stays the dictionary's own enumeration order, since the copy was built from `Keys` in that order anyway.

I'm leaving the inner loops alone, including the `.Count` versus `.Count()` difference between the two methods. This is the same kind of tidy-up as returning awaited results directly in the services. A test should confirm that both methods give identical results for multi-part messages and for messages with no matching codes.